Message windows across the game fetch their text with bare numeric indices such as 252, 152 and 5 for the OK label. These numbers are opaque, easy to mistype and hard to keep in sync with the text table. Each lookup should state plainly which message it shows.

In this handler, two MessageWindow.Disp calls pass literal indices to TextManager.Get. The first shows a locked-button notice while TutorialManager.tutorialStep is below 11. The second shows a can't-start-battle notice in the else branch. Both use index 5 for the OK button. Nothing at the call site says what 252, 152 or 5 mean. The same raw numbers (251, 5, 305, 306 and others) are repeated in many listeners and managers, so a reader has to look up the text table every time. One number in the wrong place would silently show the wrong string.

I'll refer to named TextManager index constants instead of literals. Here those are INDEX_LOCK_BTN_2, INDEX_CANT_START_BATTLE and INDEX_OK, and I'll make the same swap in the sibling files. A per-call-site helper would spread the problem around rather than centralize it. The constants must keep exactly the old values, so behaviour is unchanged, including the tutorialStep < 11 guard and the isWorking flow. A check should confirm that each named constant resolves to the same string as its former literal.